When cars are spawned, a waypoint may be taken or too close to the camera. If every waypoint is like that, finding a spawn spot never finishes and the game hangs. The search should give up after a bounded number of tries, and any car that cannot be placed should simply be left out.

Right now GetNewPos loops with while(!gefunden). Each pass picks a random index from 0 to cnt_wp - 1 and checks it against the cars under dir_car and against the camera position. If no waypoint ever qualifies, which can happen when there are more cars than free spots or every free spot is near main_cam, the loop runs forever. Since this is a Unity MonoBehaviour, that locks up the main thread. I am capping the attempts with a counter, versuche, at cnt_wp*10. The limit grows with the number of waypoints, so a level with many waypoints still gets plenty of random tries. When the cap is reached the loop ends with go still null, so the function returns null.

The caller then has to handle null. The first car takes a fixed random waypoint, but later cars go through GetNewPos. On a null result I destroy the car that was just instantiated, tmp0x, so it does not remain at the origin, and I break out of the spawn loop. If one search has already failed, later ones would probably fail too. A test should use a scene where every waypoint is occupied or near the camera. It should check that spawning returns, that fewer cars exist than requested, and that no leftover car object remains.